In the single registration-form screen (Meldeschein), a form that has already been sent to the registration service cannot be cancelled from the screen. A wrong or obsolete form stays live with the service, and the local records still claim it. Users need a way to cancel the displayed form with the service directly from this screen. When the service accepts the cancellation, the local record and the exchange record should be dropped, and the position should no longer carry a form number. When the service refuses, the screen should show why and stay open.

The single-form screen can create a Meldeschein with or without printing and can save. It shows messages in labelMeldung. Once a form has been transmitted, nothing on the screen takes it back. The screen already holds the loaded exchange record in odsLocal, the local data handler m_daten, and sMsNr for the position's form number. It also has the two ways of leaving the screen: m_parent.CloseFormOK() when it runs as its own window, and m_parent.DropTabPage(TabKey) when DontClose says it is hosted in a tab.

I'm adding a "Stornieren" button next to the existing buttons. Its handler creates a MeldescheinWorker the same way the other actions appear to, passing mandant, db, main form, false and an empty string, and calls cancelMS(odsLocal). The service talks back in strings. Anything beginning with "store accepted:" counts as success. On failure I strip the "store error: " prefix and put the rest in labelMeldung. I clear and refresh the label first so an old message doesn't linger during the call.

On success I delete both odsLocal.Id and odsLocal.RefId through m_daten, which is the local row and its exchange counterpart. I also clear sMsNr so the position no longer points at a number that has been cancelled. Then I leave the screen the same way the other completion paths do, depending on DontClose. I considered keeping the screen open and reloading it, but after the deletion there is nothing valid left to show, so closing is cleaner. A failure keeps the screen open with the records untouched, which is the safer side. One open question is what happens when odsLocal has no RefId. Whether m_daten.delete tolerates that still needs a look. I'm also not hiding the button for forms that were never transmitted yet. The service's error text should cover that case, but it's worth checking.

The designer side needs the field declaration, construction, its layout block (location 650,19, size 108×25, TabIndex 97), the Click wiring, and adding it to Controls. A test should pin down three things. An accepted reply deletes both ids, empties sMsNr, and takes the right exit for each DontClose value. An error reply deletes nothing and shows the message without the prefix. Any other reply that doesn't start with "store accepted:" is treated as a failure.